The shared UI tests cover top tips, queued tips, the confirm panel, popups hiding the HUD, the HUD's data, VIP names and the back key. Three everyday flows have no tests: picking an item in the main menu, the "way in" screen that sends the camera from the island into play, and the reward effect shown when goods are added. A regression in any of these would reach players unnoticed. I want tests that pin down what the player sees and what the server receives in each flow. They should reuse the shop's existing catalogue and prefab setup rather than duplicate it.

These three flows cross several parts of the game. The menu hands off to the shop and reports to the server. The way-in popup drives the camera's state machine. Adding goods updates user data and plays effects one after another. The UI test class is the natural home because its header already lists the shared UI's jobs. I'll extend that header so it also names the menu's items, the way in (UIToPlay) and the reward effect.

For the menu, the shop item needs a real shop to open. ShopTests already has the setup: LoadCatalogue fakes the pay-center replies and ShopPrefabs builds the Shop/UI_Shop popup and its row prefab. Copying them would let the two drift apart. Instead I'll make LoadCatalogue an internal static that takes the LoopbackServer, keep a parameterless instance overload so ShopTests reads the same, and make ShopPrefabs internal static. UITests already imports ShopTests statically, so the calls read naturally. The test opens the menu with ToggleMenu and waits until Global.interactable is set and the HUD has received exactly one UIMainToggle. The menu's items are probably wired with ClickDelegate in the real prefab, so I attach one to the "Shop" child of uiAppear with type "menuEvt". After the click I expect three things: UIShop.active, UIMenu.isShow false, and a single report/unity request whose form type is "openPay". The request count matters because a double report would skew the analytics.

For the way in, I put the camera's mStatus and mDestStatus at Island by reflection, because that is where the go button is meant to work from. The ToPlay/UI_ToPlay prefab gets a Popup and a UIToPlay with a fading popup. UIToPlay.Show should make Popup.popupActive true. It should also raise exactly one WindowChange whose BackInfo name is "UI_ToPlay(Clone)", since the back key depends on that event. Go should then bring Global.camera.status to ToPlay and close the popup. I wait on each condition with RunUntil rather than a fixed number of steps, because the camera and the fade are both animated.

The reward effect is the fiddliest part. GainEffectModel loads Prefabs/Common/UIEffect and Prefabs/Common/GainEffect. UIEffect needs a mask with a FadeImage and a spine controller with a SkeletonGraphic, and Global.uiEffectCamera has to exist, or the effect probably fails before it shows anything. I register both prefabs and put an active GainEffect node with a GainEffectModel in the scene. Then I step once so it wakes up.

Goods are added through UserProperty.Add with heart 3 and fish 2, starting from heart 1 and fish 0. The totals should be applied at once, giving heart 4 and fish 2, even while the effects are still queued. The first effect's text should contain the heart's property name plus " X 3". Pressing BtnHide should move on to the fish, " X 2", with the model still active. That is the one-at-a-time guarantee: two rewards must not overlap, and the first must not close the whole effect. A second press should let the coroutine from WaitForCompletion finish and leave GainEffectModel inactive. I look up property names through PropertyUtils.PropertyName rather than hard-coding the display text, so a change of wording doesn't break the test.

Other test classes are gaining coverage in the same pass. There, game statics such as UIPetDetail.isShowing and the puzzle's flags are reset in Dispose, because they outlive the engine's reset. In UITests I should check whether UIMenu.isShow or GainEffectModel leave state behind that needs the same reset.